A data set's DataPrecision is chosen only from the smallest gap between items. It ignores where the items actually sit in time. Indicator points a day apart at 09:00 get Day precision, so GetNextPeriodDate moves to midnight, and snapping a date to that precision changes it. The precision should be the coarsest interval that both fits the gap and keeps every item's date unchanged when snapped.

Right now, when the items are read, the code finds the smallest positive gap between dates. It then takes the first entry in PrecisionGaps that the gap reaches, or Raw if none matches or no gap was found. It only looks at the gap length. Hourly items at half past, or daily items at 09:00, get a precision whose bucket starts don't match the items. GetGroupingDateTime would then move those dates, and GetNextPeriodDate steps from a boundary the data never lands on. The test shows this: two points a day apart at 09:00 currently give Day, and the next period comes out as 2 March at midnight.

I'll keep the scan in the same coarse-to-fine order, but an interval only qualifies if the gap reaches it and every item's Date equals Date.GetGroupingDateTime of that interval. I'm doing this instead of snapping the smallest-gap pair only, because any single item can be off the grid. The result still falls back to Raw for sub-minute data or fewer than two items. Checking all items for each candidate costs more, but it runs only on read. The doc comment needs to describe the new rule. The test should pin down Hour for the 09:00 daily points, the next period as start plus one hour, and ThirtyMinutes once a point at half past is added and InvalidateData is called.